The options panel does not compile against the current message-box form. Every notice it raises still refers to button and icon values that the message box no longer defines: the haze-layer enabled/disabled messages, the visibility-graduation warnings, the global-weather-mode notice and the direct-wind-control notice. The panel should build again and show these same notices as before: a single OK button and no icon, with the same titles and text. This matters because the options panel is part of the same build, so nothing ships until it compiles.

The options control pops up several informational dialogs through HiFi_Util_Msg. Each one sets Message, Title, ButtonStyle and MessageIcon, then calls ShowDialog and Close. They cover the FSX haze layer being disabled or enabled, visibility graduation being off while the haze layer is off (that one appears in two places), Global Weather Mode being turned on for direct wind control, and the need for direct wind control and global mode when visibility graduation is turned on. All of them currently use eButtonStyle.Ok and eMessageIcon.None.

The problem is that the enumerations on HiFi_Util_Msg now use a single naming scheme. Button styles look like OkOnly and None, and icons take a "msg" prefix: msgNone, msgError, msgInformation, msgExclamation, msgProgress. The other callers in the project are being moved to those names. That includes a pirep upload dialog that used oneButtonOK, Email and Wait, an integration module that used OK and Stop, and a database module that still built a differently named message form with OK_Only and Warning. The old names in this control are exactly that kind of leftover. They no longer resolve, so the control fails to build.

The fix is to keep the behaviour and change only the spelling. Ok becomes OkOnly and None becomes msgNone. Each dialog here is a plain acknowledgement, so one OK button and no icon is the right pairing. I could switch some of them to msgInformation or msgExclamation while I'm in here, since the "Visibility Graduation is Disabled" warning arguably deserves one. But that would change what users see, and the task is only to make the code compile against the current names. I'll keep the icon-less look.

One trap is the None member. It still exists, but on eButtonStyle, where it means no buttons at all; the pirep upload notice uses it for a non-dismissable progress message. If I carelessly mapped the old eMessageIcon.None to eButtonStyle.None, or mixed the two enums up, the modal dialogs here would show with no way to close them, and ShowDialog would hang the options panel. So each property must get the member from its own enum: OkOnly for ButtonStyle and msgNone for MessageIcon.

Nothing else in this control needs to change. Construction, StartPosition, the message text, the ShowDialog/Close sequence and the handler chaining after the last dialog all stay as they are. The comment about setting Checked raising the wind control handler still applies. Elsewhere, the integration module has more dialogs further down that probably need the same treatment. It is also worth searching the whole solution for any remaining old enum names or references to the old message form type, so the build is clean in one pass rather than failing file by file.

There is little logic to unit-test here. Compiling the project is the main check, and it should fail if any old enum name survives. Beyond that, a quick test or manual pass should confirm that each of the affected options dialogs shows exactly one OK button and no icon, and that clicking OK returns control to the options panel. That covers toggling the haze layer under FSX, enabling direct wind control, and enabling visibility graduation.